Three classes each carry their own private copy of the same fallback float parser for saved data: DropDonatedTroopsReplayCommand, SpellCastReplayCommand and IsoBody. Consolidate them into one shared helper so the invariant-first, device-culture-fallback behaviour for reading saves stays consistent and is maintained in one place.

DropDonatedTroopsReplayCommand reads posX and posY through a private ParseFloat. That method tries float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and if that fails it falls back to plain float.Parse, which uses the current culture. SpellCastReplayCommand has the same method under the same name, and IsoBody has it as ParseSavedFloat. Three copies can drift apart. If one of them ever drops the culture fallback, saves written in a device's own culture would fail to load in that class only.

I'll add a single public static ParseSavedFloat to the partial Util class, next to the existing invariant-culture double parser, and document why the fallback exists. Then I'll delete all three private copies and point the callers at it, and the behaviour stays exactly the same. Each file may then no longer need its System.Globalization import, which is worth checking. A test should pin down that "1.5" parses under a comma-decimal culture, and that a string which fails the invariant parse, like a device-culture "1,5", is handed to the current-culture float.Parse.